When a cache where clause is supplied and deleted rows are excluded, the generated query ends up with two WHERE keywords and is invalid. Callers currently have to pass includeDeleted true to avoid this. Both options should combine into a valid filter.

Right now, when includeDeleted is false, the code always appends " where Deleted=" plus the parameter marker to capturedQuery. It does this after any cacheWhereClause. The existing comment admits that a caller whose clause already holds a WHERE gets a second WHERE, and it pushes that caller to pass includeDeleted true. That workaround quietly brings deleted rows back into the result, so it is not a real option. I'd rather pick the joining keyword from the state of cacheWhereClause. If it is null, empty or whitespace I use " where", and otherwise " and". The deleted parameter setup stays as it is.

This relies on any non-blank cacheWhereClause already carrying its own WHERE and reaching the query ahead of this filter. That probably holds, since the old comment describes it that way, but I should check how the clause is appended. A clause that is only whitespace must be treated as absent. That is why I use IsNullOrWhiteSpace rather than a plain null check. A test should cover three cases: no clause with deleted rows excluded gives a single WHERE, a clause plus exclusion gives WHERE … and Deleted=…, and includeDeleted true leaves the query unchanged.